When a user copies a game object, weapon or armour piece whose model entry is named like "x.flver.dcx", the copy does not get plain file names. A copied object that borrows texture packs from a map also has its borrowed packs saved under the wrong names. The copies should land as plain "Name.flver" and "Name.tpf", and borrowed packs should be saved as plain ".tpf" files in the copy's ext folder. The fake test game data also has to provide the map texture packs that the listed objects borrow (o2251 borrows from m10_0003), so that copying such an object can be tested.

The fake map builder walks FakeLists.Maps and adds each map's piece FLVERs. It registers each map's area and reads the map's exception data through DSFiles.Instance.GetMapExceptionData. Every ExceptionTexture_Map entry adds its zone as an area and, when it names a pack, adds its texture names to that pack's list. Objects are never consulted. So if a listed object borrows textures (o2251 takes entries from m10_0003), those names probably never reach the pack they come from. Copying that object then has nothing to pull.

I'm moving the per-exception handling into a local function, Borrow, that takes any sequence of exceptions. The map loop calls it with the map's exception data. A second loop calls it for each listed object with GetObjExceptionData, passing the id from obj.Substring(5, 5), the same slice FakeModels uses, and null as the second argument. Sharing one helper keeps map and object borrowing identical, so the two don't drift apart. Maps still add their FLVERs and their own area first. Objects only contribute what they borrow. A pack id must already be a key in packs, because packs[pack] is indexed directly. The only keys are the "_000" plus digit 0–3 entries added for each area, so this works as long as Area runs for the zone first, as it already does.

Alongside this, the element classes need to test the extension of the entry name itself rather than the already-stripped base name. ExceptionTexture_Map also needs to save each borrowed pack under its alias name. The test I want copies the axe, the mail and o2251 and checks that the plain .flver and .tpf files exist, along with the two m10_smith_tools_03 packs in ext.